The mapper methods in the domain layer can only be called as static helpers, such as AppointmentMapper.ToWCF(entity, auth). Callers should instead be able to write entity.ToWCF(auth) and wcf.ToEF(auth) on the EF and WCF objects, so conversions read naturally and stay consistent across mappers.

Today AppointmentMapper is a plain non-static class with static ToWCF and ToEF methods, so every caller passes the source object as the first argument. Extension methods in C# must live in a non-generic static class. That means the class has to become static before I can mark the first parameter of the single-item ToWCF(HIFIS_Appointments, …) and ToEF(Appointment, …) with this. The same pattern applies to the other mappers. ReportsMapper also needs to become static, while PeopleMapper and ConflictMapper are already static classes.

I leave the list overload of ToWCF as a normal static method. Its lambda calls ToWCF(ef, authentication) directly, which still binds to the single-item overload. Existing static call sites keep compiling, so the change is additive. I still need to check that nothing instantiates AppointmentMapper or derives from it, because a static class forbids both. I also need to check for namespace collisions where another ToWCF extension on the same type might make calls ambiguous. A compile of the solution, plus an existing mapping test called through the extension syntax, should confirm the output is unchanged.